When connecting over SSH, the tool accepts whatever host key the server presents, without telling the user. If the host key is not already known, the user should see its fingerprint and choose whether to trust it and continue. Otherwise the connection should not proceed.

Today OnServerAuthentication sets e.Accept to true unconditionally. That overrides whatever the SSH component decided about the key, so every server is trusted silently. I want to respect the component's verdict instead. If e.Accept already arrives true, the key is probably recognised through the component's own trusted-key handling, and I leave it alone with no prompt. Only when it arrives false do I show a Yes/No MessageBox with e.Fingerprint. I set e.Accept from whether the user chose Yes. The default button is the second one, No, so pressing Enter does not trust a key by accident.

I still need to check which thread raises this event, because the message box should not appear from a background thread without an owner. I also need to check how a key the user trusts gets remembered, probably in the other changed files. Tests should cover three cases: an incoming Accept of true stays true with no prompt, No leaves the connection rejected, and Yes accepts it.